Several test fixtures build their sample PNGs by repeating the same System.Drawing steps: create a bitmap and graphics, draw, save to a stream, take the bytes. Each copy has to get the disposal and flushing right by itself. The tests should share one way of turning a drawing into PNG bytes, so each fixture only states what it paints.

Right now CameraPhoto builds a 400x300 Bitmap, gets a Graphics from it, clears to red, fills blue and lime rectangles, and saves to a MemoryStream. It then wraps the CGImage of the loaded data in a UIImage with UIImageOrientation.Right. Other tests repeat this scaffolding with small differences. One disposes Graphics early before SetPixel. Others save straight to a path or never draw. I'll put a single helper on TestApp that takes a size and a callback getting both Graphics and Bitmap. It disposes the Graphics before saving and returns the PNG bytes. Passing the Bitmap too lets the SetPixel fixtures work. Returning bytes instead of a UIImage or path leaves each caller free to write a file or build NSData.

CameraPhoto then becomes an expression body. It feeds NSData.FromArray of the helper's output into UIImage.LoadFromData and keeps the CGImage, scale 1 and Right orientation as before. One edge case is mixing Graphics drawing with SetPixel. The drawing should probably be flushed before the pixel writes. The existing orientation and crop tests should keep passing unchanged, which shows the pixels are identical.